The grid spreading and the debug output in Symbol are off by one at the edges. The leftward spread never writes cell 0 and the downward spread never reaches the grid's last cell. The debugTexture log does not line up with grid rows, and ToString puts a lone cell on its first line instead of breaking after each full row. The spread should cover every cell and both dumps should print one line per row.

The leftward spread in Symbol starts at z - 1 and stops when it wraps into the previous row's last column. Its guard is index > 0, so cell 0 is always skipped. The downward spread runs while index < size * size - 1, so the bottom-right cell is never updated. Changing these to index >= 0 and index < size * size fixes both, and the old comments that describe the skips have to go. I keep the >= 0 guard rather than dropping it. When z is 0, index starts at -1, and in C# -1 % size is negative, so the wrap test does not stop the loop. The guard is what keeps the array access valid, and I still need to check that valueInc < 48 ends the loop in that case.

The debug log loops k up to i, but each pass of the outer loop should cover the row that starts at i. Running k up to i + size makes each line match one grid row. ToString adds its newline when i % size == 0, which breaks after cell 0. Breaking when i % size == size - 1 puts the break after each row's last column, and the doc comment needs updating to match. Tests should check that cell 0 and the last cell receive spread values. They should also check that ToString returns exactly size lines with size entries each.